When files are dragged over the operation tree editor, the cursor shows a move, but dropping a file adds a new operation and leaves the file where it is. File drops should show a copy cursor, internal node drags a move, and other data should stay rejected. Moving a nested node should clearly detach it from its own parent.

Right now the drag handler picks an effect by data type: Move for tree nodes, Move for file drops, and a rejection otherwise. A later branch, the one that selects the node under the cursor and scrolls it into view, then sets the effect to Move again. That overwrites whatever was chosen before, so even a correct Copy for files would be lost, and probably so would the rejection of other data. I change the file-drop case to Copy and drop the later assignment, so the effect chosen once by data type is the one that holds. I also update the comment above that choice.

In the drop code, the dragged node is cloned, and the original is taken out through the TreeView's root Nodes collection before the clone is added to the target. The dragged node may sit deep in the tree, so I call Remove on the node itself. That says plainly that it leaves whichever parent holds it. The command that moves a node to the root should get the same change. Tests should check three things: a file drag-over gives Copy, a node drag gives Move, and unrelated data stays rejected. They should also check that dragging a nested node leaves exactly one copy under the target and none under its old parent.